The advice bubble can already point players to idle fields and production buildings. It cannot yet point them to a deco that is ready to start its cycle, or to a deco whose output is waiting to be collected. It should also show where that deco is, so players notice idle or finished decorations.

DecoManager keeps decos in lists by state: activatableProductions, runningProductions and finishedProductions. The only public static query I have to go on returns the count of running productions, and that gives the advice bubble nothing to act on. BuildingManager gets two queries for fields and production buildings. Each returns a bool and hands back a position through an out parameter, with Vector3.zero when nothing is found. I'll match that shape, so the bubble code can treat every hint the same way.

I'll add IsADecoActivatable and IsADecoCollectable. Both share one private helper that takes a list and returns the first entry's ReferenceBuilding.transform.position when the list is not empty, otherwise zero and false. Taking the first entry is enough for a hint. ReferenceBuilding is JsonIgnored, so it is probably looked up again after loading. If that lookup can leave it null, this code would throw, so that path still needs a check. A test should cover an empty list returning false with zero, and a non-empty list returning the first deco's position.